Pivot data fields shown as percentage of parent, parent row, parent column or running total are handled like the older percentage formats. External file link targets come back URI-escaped (spaces as %20) rather than as usable file paths. Both should round-trip correctly.

The switch on PivotFieldDisplayFormat groups a set of display formats, together with RankAscending and RankDecending, for special treatment. That set currently lists PercentageOfDifference, PercentageOfColumn, PercentageOfRow and PercentageOfTotal. Those are the long-standing percentage formats. The ones that belong beside the rank formats are PercentageOfParent, PercentageOfParentColumn, PercentageOfParentRow and PercentageOfRunningTotal. So the classic formats go down the special path, and the parent and running-total ones fall through to the default. I'm swapping those four members so the group matches the rank entries. I'm leaving the odd RankDecending spelling and its comment alone. A test should write and read a data field for each of the eight members and check each keeps its display format.

The relationship target helper returns uri.AbsolutePath for file URIs. That value stays percent-encoded, so "My File.xlsx" comes back as "My%20File.xlsx", and on Windows a UNC share probably loses its host. uri.LocalPath gives the unescaped, OS-style path. Non-file and relative targets still come back unchanged, because the early return is untouched. Tests should cover a file URI with spaces and, if supported, a UNC path.